The monitoring service has several data and control bugs. A rescan keeps stale MS cabinet entries from the previous scan. The LPS1 and HPS2 pressures come out ten times off. Outdoor-unit fault data is dropped, or the read throws, when unit addresses are not contiguous. Queued database statements go out in the wrong order. Control commands can be lost or stuck after an error or a concurrent enqueue. Stored records repeat CRANK1 where CRANK2 belongs. Please fix all of these so the readings, stored history and user control actions can be trusted.

In the address rebuild I clear m_dicSystemAddress, m_listODUAddress and m_listIDUAddress, but not m_listMSAddress or m_intHaveMS. A second scan therefore appends MS cabinet addresses to the old list, and the "has MS" state from the earlier scan carries over. I'll reset both next to the other collections so each scan starts clean.

The pressure decode has its own comment: high-pressure bytes are tenths and low-pressure bytes are hundredths. HPS1 and LPS2 follow it. LPS1 divides by 10.0 and HPS2 by 100.0, so the divisors for bytes 18 and 19 are swapped. Swapping them back makes all four match the stated rule. A test should feed known bytes and expect, for example, 25 to give "2.5" for a high-pressure field and 85 to give "0.85" for a low-pressure one.

The fault-code lookup guards dicTOUO[intAddress] with dicTOUO.Count >= intAddress + 1. That only works if keys run 0..n-1 with no gaps. With sparse addresses the check can pass while the key is missing, which throws, or fail while the key is present, which drops valid fault data. ContainsKey tests the thing that is actually needed.

The DB sender reads queueDBData at Count - 1, the newest item, but success dequeues the oldest. Statements get sent newest-first and the wrong item is removed, so some statements can be executed twice and others never. Reading element 0 makes the item sent the same as the item dequeued.

The operate worker peeks and dequeues m_queueOperateData with no lock. The producer side probably enqueues under queueOperateObj; I still need to confirm that. I'll wrap the peek and dequeue in that lock. There is also a race at the end: the flag m_boolHaveOperate is cleared without checking the queue. A command enqueued after the loop exits but before the flag is cleared would be stranded if the producer relies on the flag to start a worker. So the flag should clear only when the queue is found empty under the lock.

On exception, today the failing command stays at the head and the flag stays set. Every later attempt would probably hit the same item again and block the queue. In the catch I'll drop the head item and clear the flag if the queue is then empty. The catch also runs when the loop has finished and only the UI calls throw (SystemSelectAllEnabled, SystemSendCloseFrm). In that case it must not discard a command that arrived in the meantime, so I'll track whether the queue phase completed and skip the discard if it did. Tests should cover a throwing command being removed, and a new command enqueued during the final check still being processed.

Finally, both outdoor-unit INSERT strings concatenate odeEntity.CRANK1 twice, so the CRANK2 column always stores CRANK1's value. The second one should be CRANK2. A test can build a record with distinct CRANK1 and CRANK2 values and check the generated SQL for both statement forms.